Several routines in the data layer of MobileEconomist are hard to read because their locals have throwaway names. The XML export uses `child` and `child2` for account and transaction elements, the summary code uses `s`, `dt1` and `dt2`, and a transaction-state check uses `o`. There are also small redundancies, such as calling `ToString()` on a value that is already a string, and a temporary path variable that is used only once. I want these spots tidied so the intent is obvious to the next maintainer. Exported files, SQL queries and computed totals must behave exactly as they do now.

The export routine builds an XmlDocument by walking ReportTable. When the ACCOUNT changes it creates an "Account" element with Name and Currency attributes and appends it to RootNode. For every row it then creates a "Transaction" element with Category, Amount, Date and Comment attributes and appends that to the current account element. Both elements live in variables called `child` and `child2`. A reader has to trace which one is the parent, which matters because the final `child.AppendChild(child2)` depends on the account variable still holding the last account node. Renaming them `accountNode` and `transactionNode` makes that parent-child relationship visible at the append site.

The monthly summary code has the same problem. `dt1` and `dt2` are the first moment and the last second of the current month, so `monthStart` and `monthEnd` say that directly. The single `s` is reused across three scalar queries: income, expense, and the ARTICLE='0' sum. Each result goes through the same try/catch fallback to "0", then an empty-string check, then a comma-to-dot replace. Calling it `sumText` makes clear it is the textual form of a SQL sum, not a number. I could pull the repeated try/catch/empty block into a helper, but that changes the structure and adds a new member. This pass is meant to be rename-only, so I leave that consolidation for later. The same rename applies to the `s` in the report-total method further down, which performs the same comma replace.

In the transaction code, `o` holds the result of selecting STATE for CurrentTransactionID. Calling it `state` makes the `== "1"` comparison, which decides whether to commit, read correctly. The behaviour there does not change.

There are two small simplifications. In both month-label loops, `m.TrimStart('0').ToString()` calls ToString on a string, which is a no-op, so I drop it. The string passed to GetWord, "_Month" plus the trimmed number, stays identical. In the export, `Path` is assigned once and passed straight to `xdoc.Save`, so I inline the expression. That also removes a local that shares its name with System.IO.Path, which is confusing in a method that already uses Directory. The concatenation of ExePath, "export\\Data", Postfix and ".xml" stays the same.

For edge cases, a rename can only go wrong if a name is shadowed or a use site is missed. I check that nothing else in each method already declares `accountNode`, `transactionNode`, `state`, `sumText`, `monthStart` or `monthEnd`. I also confirm that every former use has been updated, especially the assignments inside catch blocks. `accountNode` keeps the same scope and the same null starting value, so a transaction row before any account row behaves exactly as before. Inlining `Path` is only valid if nothing after the Save reads it, and the following lines only clear the table, null the document and dispose the command. No other file should need to change, since these are all locals.

Tests should pin down the output. An export from a fixture database should produce byte-identical XML: the same nesting of Transaction under Account, the same attributes, and the same file name including the postfix. The monthly Income, Expense and Sum strings should be unchanged, including the "0" fallback when a sum is empty or null. Month labels should still resolve through GetWord for both he and non-he languages.